Each of our test classes carries its own copy of the same setup and query code. The click sequence that starts a new match (Start, FixedDays, ChooseChief with frame waits in between) appears in MenuTests, CommandTests, NewGameTests and SaveTests. Each class also has its own text-reading helper, hero and resource lookups, and tap formatting. The copies have already drifted: some wait 30 frames at boot and some 60, and the text helpers take their arguments in different orders. I want one shared way for the tests to start a game and read the UI, so that a change to the menu flow needs only one fix.

At the moment MenuTests defines a private StartNewGame that types "frames 30", "click Start", "frames 30", "click FixedDays", "frames 30", "click ChooseChief", "frames 30", "click PopupInfo/Close", "frames 30". It also has a TextOf(name) that takes the first Text child under GameSession.Active(name). Other assertions in the class call GameSession.Active(...).GetComponent<Text>() inline, and every visibility check is written as GameSession.IsShown. CommandTests has its own NewGame, Tap, Hero and Resources. NewGameTests has a TextOf(screen, name) with the screen first. SaveTests has StartFixedDays, which boots with 60 frames. They are four versions of one flow, and the boot delay and wait afterwards differ from class to class.

I'll put the shared pieces on GameSession and bring them in with using static GameSession, so the tests can call IsShown, Active, TextOf, Hero, Stock, Living and Tap without prefixes. StartNewGame becomes an instance method on the session. It takes an optional then: step for the wait after ChooseChief and an optional boot: step for the wait before Start. It returns the session, so CommandTests can write new GameSession().StartNewGame(then: "seconds 5") inside its using. With those two parameters each caller keeps its old timing. MenuTests passes then: "frames 30". NewGameTests relies on the default in its first test, which used to wait "seconds 1" after ChooseChief, so that default probably needs to be the same, and I should confirm it. SaveTests passes 60 frames for both. I'm keeping the timings as they are so no test changes behaviour along with the refactor.

The helpers on GameSession need to cover the existing callers. TextOf needs a one-argument form for MenuTests and a form that takes the object name first and an optional screen after it, because NewGameTests calls TextOf("FoodValue", "ScreenResourceHUD"). That is the reverse of its old order, and I have to get each call site right. MenuTests used to read TitleText and TutorialText with GetComponent<Text> on the object itself, not with GetComponentInChildren. The shared TextOf has to work in both cases. A lookup that includes the object itself, as GetComponentInChildren does, would cover both, but I still need to check it.

There is one edge case. The last tutorial test expects TutorialText to be missing or empty, and it uses Active(...)?.GetComponent<Text>().text ?? "". I'm leaving that on Active with the null-conditional and not switching it to TextOf. TextOf probably dereferences the object and would throw when the tutorial is hidden.

MenuTests keeps a thin private StartNewGame wrapper. It calls the shared method and then closes PopupInfo, because that popup step only matters to the menu tests. After the change MenuTests no longer needs using System. I'll also remove the now-unused usings in the other classes, such as System.Globalization and UnityEngine.UI where nothing refers to them any more.

For verification, this is a refactor, so the existing tests are the spec. The pause test's "days: 1/5" and "days: 2/5" checks, the support title text, the wizard and druid unlock visibility and both tutorial texts should all pass unchanged. If any of them breaks, that most likely means a changed boot or settle timing, or a text lookup that now goes to the wrong component.